The scene builder sets up the same black fade screen in two places: once for the home/menu scene's BlackScreen and once for the game UI's blackTween. Each sets up the same TweenAlpha settings by hand: from 0 to 1 over half a second, starting at 0. Because the settings are duplicated, a tweak to the fade in one scene can easily be missed in the other, and the two could drift apart. Both scenes should keep exactly today's fade, but its settings should be defined once and shared.

Right now the home scene setup assigns m.BlackScreen by calling Build.Add<TweenAlpha>("BlackScreen", root). The game UI setup does the same with ui.transform as the parent for ui.blackTween. Each then sets from = 0, to = 1, duration = 0.5f and value = 0 line by line. The two blocks are identical except for the target field and the parent. That is a copy-paste that will drift the first time someone adjusts the fade in one place.

I'll pull this into a small private static helper in Scenes that takes the parent Transform and returns the configured TweenAlpha. The caller still assigns it to its own field: m.BlackScreen or ui.blackTween. The object name "BlackScreen" stays the same in both cases, as it is today. So anything that looks the object up by name, probably via the home dictionary or a Find, should still work; that still needs a look. The parent is the only thing that really varies, so it is the only parameter. Passing the values as arguments would bring back the duplication I'm trying to remove. Sitting next to the existing helpers like Numbered, it fits the file's style. Nothing outside this class has to change.

Order matters a little. In the game UI, the tween is created right after the controller and before gameoverPanel. Keeping the call in the same spot keeps the child order under ui.transform the same. A test should build both scenes and check that each black tween is named "BlackScreen", sits under the expected parent, and has from 0, to 1, duration 0.5 and a starting value of 0.